The paging helper keeps asking for pages until it holds as many items as TotalRecords reports. If the API ever returns an empty page before that count is reached, it repeats the same request forever and the caller hangs. It should stop and return what it has gathered.

Right now GetData loops, calling getPageFunc with skip, a take of 10000 and CancellationToken.None. It adds each page's Result to resultList, and the do/while continues while expectedItemCount is greater than resultList.Count. The existing comment admits the flaw: an empty page leaves skip unchanged, so the same page is fetched again indefinitely. That can happen when the server's TotalRecords overstates what it can actually deliver, or when records are removed mid-enumeration. There is no cancellation to rescue it.

retrievedItemCount already holds the current page's count, so I add "&& retrievedItemCount > 0" to the loop condition rather than adding a retry cap or an exception. Returning a partial list matches how the helper already trusts TotalRecords loosely. It is probably friendlier to callers than throwing, though callers expecting a complete set may want a look. I also update the summary and the inline comment. A test should use a fake getPageFunc that reports a TotalRecords larger than it ever returns, then an empty page. It should assert that the call completes and that the list equals the items served so far.